The pressure-plate and falling-tile tests in JobTests check only side effects: the button sound, and Alex dropping below zero. They would still pass if the plate's trick never moved or a tile never fell or vanished. They should check that the objects themselves behave as designed.

Today PressurePlates puts Alex at x 88, waits 60 frames and checks only for "sound buttonPress" in the output. FallingTiles puts Alex at 103.5, waits 10 frames, checks that Alex's y is below zero, then waits 150 frames and asserts nothing more. So the moving part and the tile itself are never examined. I need a handle on the level object at a given spot. The Play helper has Find by tag, but these pieces probably have no unique tag, so I'm adding Play.At, which returns whatever collider overlaps a small circle at (x, y). Each object has to be grabbed before Alex is put there, or the lookup could return Alex instead.

For the plate, the object at (88, 5) should end up at x 91, within three decimal places. For the tile at (103.5, -0.25), its y should drop below -0.25 after 10 frames. The wait then splits into 140 plus 10, so the test pins down when the tile goes: it still exists after 140 frames and is destroyed 10 frames later. That relies on Unity's overloaded bool for destroyed objects.